Expedition map level buttons are placed at integer-truncated coordinates, so any fractional X or Y position set in the barrier table is lost and the buttons end up slightly off from where the designers put them. Level markers should sit exactly at the table's positions.

When ExpeditionMap builds each level button, it sets the button's localPosition from KBarrierTableInfo.Get(uMapid). It casts iMapXPos and iMapYPos to int first, and only then adds 150 to y. If those fields can hold fractional values, the cast drops the fraction toward zero, which quietly moves the marker. Negative positions get truncated toward zero rather than floored, so they are not treated the same way as positive ones. Despite the "i" prefix, the field's real type still needs a look. If it is already an int, the cast does nothing and removing it changes no behaviour.

The fix is to pass the table values straight into the Vector3 constructor and let them widen to float. I keep the +150 y offset as it is. I leave the rest of the loop alone. I could also cache the Get result instead of calling it twice, but I am keeping this change minimal. A test should check that a level with fractional table coordinates ends up at exactly (x, y + 150, 0).